A window button whose kind is set to Custom should keep the PathGeometry the user gives it. Today, setting the kind runs the kind-change handler, which replaces the geometry, so a custom icon cannot be used reliably.

OnButtonKindPropertyChanged switches on the new WindowButtonKind and assigns a fixed PathGeometry for each known kind. For example, Maximize parses a two-square path. Its doc comment says it replaces the geometry on every kind change. Custom has no case of its own, so it lands in the default branch. I still need to check exactly what default does there, but that branch is not written to keep an existing geometry. The result is that a user-supplied PathGeometry cannot reliably survive a switch to Custom.

The simplest fix is an explicit Custom case that just breaks. That leaves PathGeometry untouched, and the other kinds keep overwriting it as before. I prefer this to a guard before the switch because all per-kind decisions stay in one place. I will also update the comment to say that Custom is excluded. One edge case: switching from a built-in kind to Custom keeps that kind's geometry until the user sets a new one. A test should set a geometry, change the kind to Custom, and assert the geometry is unchanged. It should also check that a built-in kind such as Maximize still replaces the geometry.